Candidates who log in for a job interview can't sit the test end to end: there is no way to start an interview sitting, fetch its chosen questions, save answers as they go, hand in the paper, or see that day's result. Examiners also lack the paged candidate list for an interview, the answer sheet to mark, and a way to record a pass. The admin report of recruitment exam scores is missing too. It should filter by post, name, exam, pass state and date range. Without these the interview workflow is unusable.

The interview business class already builds a question listing for an interview, joining JobInterviewQuestion to ExamQuestion and Course with a caller-supplied condition string. That is all it does for the candidate side. Nothing here reads or writes JobInterviewMark or JobInterviewAnswers. So the pages for starting an interview (AddJobExam, JobExamInToLFRM, OnLineJobExam) and for marking it (ShowJobUserLFRM, JobMarkMessageLFRM) have no data layer to call. The homework class is getting the same set of operations for plan homework, and I mirror its method shapes so the pages for both look alike.

The candidate flow needs several calls. One gets the selected ThemaIDs for a job in question order; I keep the raw strWhere convention of the neighbouring method so callers pass "JobID=5". One finds an existing mark row by ID-card number and JobID, returning no row if the candidate hasn't sat it. One inserts a new JobInterviewMark at start and returns the new ID via SqlHelper.Insert. One seeds an answer row per question and one saves an answer. The save returns the matched row count, so the page can tell whether the seed row existed. Hand-in writes the count of correct answers into ExamMark. The answers table stores the job in a column named HomeWorkID. The name is unclear, but the column is what it is, so I bind the job ID to it.

For the result and marking screens, I read the day's result by comparing DATE(ExamTime) to a yyyy-MM-dd string, newest first, joined to JobInterviewSet for JobName. The answer sheet joins answers to ExamQuestion and returns the candidate's answer as UserAnswer beside the correct Answer. It limits to rows written since the sitting's ExamTime. A retaken interview then probably shows only the latest answers, as long as answer timestamps are set at or after the mark's ExamTime. Marking a pass just sets IsPass=1 by mark ID.

The two paged lists follow one pattern. First a COUNT(*) query returned as the "Total" table, then the page appended as Tables[1], with pageIndex below 1 clamped to 1 and pageCount rounded up. The candidate list filters by JobID, a LIKE on UserName, and an optional start date, where an empty string means no limit. The admin report has more filters. Post and name are fuzzy and wrapped in IFNULL so null columns still match an empty filter. An empty jobId means all exams, and pass "0" means all, else IsPass equals it. The end date is made inclusive by comparing against the next day. Rows with negative ExamMark are left out, probably sittings that never produced a mark. Each query there gets a fresh parameter array from a small factory instead of sharing one array between two commands, since a MySqlParameter probably can't belong to two commands.

Edge cases to keep in mind. A candidate with no mark row must get an empty set, not an error. Saving an answer for a question with no seeded row must return 0, not insert silently. An empty date on either side must not filter. Pass values are strings from the page and compare as such in SQL.

A test should drive the whole interview path. Log in as an interview candidate, start the exam, and check a JobInterviewMark row and one answer row per question. Then save a correct answer, hand in, and check ExamMark holds the right count. Then mark the candidate as passed from the examiner page and check IsPass becomes 1 and the candidate shows up in the paged list and in the admin score report under the matching filters.